Several shared values are scattered as bare literals across the mod. These include the 1.2 model scale used for the nameplate and microphone offsets, the "no speaker" sentinel, the default prices, the chime sample rate, the noise ID and the version string in the load log. They can drift apart silently if one copy changes. Each value should be defined once and referenced everywhere, with no change in behaviour.

In CommsUnit, the microphone position and the nameplate's local position and scale each multiply by a literal 1.2f. The doc comment on MicrophonePosition already says it "uses the same 1.2 scale factor as the nameplate offset", so the factor is meant to be one value. It probably also has to match however the unit model itself is scaled. The indicator logic decides an intercom is "on" when State.Speaker differs from ulong.MaxValue, a magic sentinel that other code probably has to agree with when it clears the speaker. If anyone tweaks one copy, the nameplate, mic and model stop lining up, or the on-light disagrees with the rest of the speaker logic.

I'll replace the scale literals with UnitModel.ModelScale and the sentinel with CommsRules.Nobody. The same sweep elsewhere moves the default prices, the noise ID and the chime sample rate into CommsRules or ChimeWaveform. The load log will use the plugin's Name and Version instead of a hard-coded "1.1.8". ModelScale must stay 1.2f and Nobody must stay ulong.MaxValue, otherwise positions or the on-state shift. I still need to check that every place that sets or tests the speaker uses the same constant, and that the model-building code reads UnitModel.ModelScale too. A test should pin that the microphone and nameplate offsets are unchanged and that Nobody equals the value written when a speaker releases the intercom.